When combining tiles, a group whose type checkboxes are all unchecked still has everything merged in, because "nothing checked" is treated like "take everything." FS9 XML tiles that contain no elements, such as an empty vegetationList, also break the combine. The merged output should contain only the checked types, and element-free FS9 tiles should combine cleanly into a header and a zeroed AGNBuildingHeight.

At the moment test_chkB_type starts type_a_integrer at 0 and returns that when no box in the group is checked. The filter that keeps AGN entries treats type == 0 as a wildcard, so an empty selection for group 2 pulls in all of that group's rectangular vegetation. I want "nothing checked" to have its own value, -1, which no test_type result matches, so that group adds nothing. I keep the wildcard meaning of 0 but stop it from accepting tes2 == 3. That is probably the height entry, which is handled separately and would otherwise appear twice. A new checkbox flag or an early return in the caller would also work, but a value that matches nothing fits the existing comparison without touching the callers.

The FS9 path fails in a different way. The XML helpers call IndexOf for a tag, get -1 back, and then build a Substring from it. The function that returns one tag's contents needs to give back "" when the tag is absent. xml_balise2index needs to report no next element, and the list builder must not add an entry whose start is -1. For the same reason, when AGNBuildingHeight is the last AGN entry, second_index must fall back to the end of the string. The test should check that an empty FS9 group-1 tile plus an unchecked group 2 gives only Location, Version and a zero AGNBuildingHeight line. It should also check that a normal tile keeps its own height, building and vegetation and leaves out the unchecked group's rectangles.